The alias members at the end of this enumeration are crammed onto two lines, several per line. That is hard to read and diffs poorly. Each alias should sit on its own line, like the primary members, without changing any member's name or value.

The enum defines its primary members with documentation comments, ending at ProjectCustomDef = 6. Then a blank line and two dense lines pack the aliases: CONSTANT and Constants map to ProjectConstant, MODULE and Module to ProjectModule, and ProjectRole, ROLETYPE and Role to ProjectRoleType. Putting several members on one line runs against the one-member-per-line style above. It also means adding or removing one alias later touches a line that holds others, which is easy to misread in review.

I am only changing the layout. Each alias goes on its own line with the same target it has today, and the trailing comma after the last one stays. I also drop the blank line that separated the aliases from ProjectCustomDef. Because the names and underlying values are unchanged, parsing, serialization and numeric casts behave the same. No callers need changes. A test, if one exists, should still confirm that each alias parses to the same value as its primary member.